Saving a promotion row that leaves the English and Arabic "amount in words" fields blank fails. The database columns for these four text fields accept no NULL, and the entity sends NULL whenever no value is given. Such a row should save with empty text instead.

In the promotion-detail entity, EnglishAmount, ArabicAmount, EnglishNewAmount and ArabicNewAmount are plain string properties with no initializer. When a client omits them, they stay null, EF tries to insert NULL, and the write is refused because the columns are non-nullable. The numeric siblings, CurrencyAmount and NewCurrencyAmount, are nullable doubles, so only the text ones are the problem.

The smallest fix is to default each of the four to string.Empty and to note in the summary that they are empty when none are given. I prefer this to making the columns nullable: that would mean a schema change, and readers might start seeing null. A client that explicitly sends null could probably still override the default, so I want to check how the DTO maps onto the entity. A test should save a promotion without these fields and see the row persist with empty strings.